On the party bill, and on the customer bill too, typing part of a product's name in the name box does nothing. No matching products are listed, so a user who does not know the product code cannot find the item by name. Typing in the name box should list the products whose names contain the typed text, and hide the list when nothing matches. Down arrow should move into that list, and Enter should bring the chosen product into the entry line, filling the code and a quantity of 1.

The bill forms have a name box (TxtProdName) and a product list (LVItem), but nothing runs a search when the user types. The shared search is ModuleFun.Find_Product, which takes the box, the list, a height and a record-count label. I plan to call it from a TextChanged handler. The handler has to run only when the box has focus, because Get_ProductDetail also writes the name when a product comes from the list or a barcode, and a search at that point would reopen the list over the product just chosen. I will add the same handlers to FrmPartyBill and FrmCustomerBill, since both forms have the same controls.

Down arrow should move focus into the list and select the first item, but only when the list is visible and not empty. The name box apparently sends a Tab for Down, and that Tab would move focus past the list. Marking Tab as an input key in LVItem's PreviewKeyDown keeps focus in the list, so Enter there takes the product through the list's existing path. That path still needs a look to confirm it fills TxtProdCode and TxtQty.

The test should use real keystrokes through xdotool, not set Text, so that focus behaves as it does for a user. For that I need CustomerBillTests.Click to become Friend. The test types "tea" and expects the list to show "Tea 19". It then types "zz" and expects the list to be hidden. After two backspaces, Down and Return, it expects the code "19P1" and a quantity of "1" in the entry line.